Two problems in the results database. If one saved file in the data folder has a name whose date part doesn't parse, the database list stops at that file and every later entry is missing. And after loading saved results, tests, "new vehicle" and save no longer act on what is on screen. A bad file should just be left out of the list. Loaded results should behave exactly like the current vehicle's.

Load_Database splits each file name on '_' and only takes names with exactly two of them. It then builds a date from the second and third parts, swapping '-' for '/' and ':', and calls Convert.ToDateTime. That call throws on a bad date, so one bad name ends the loop and only the entries found before it come back. I'll switch to DateTime.TryParse, still under the current culture so it matches what Export_Results writes, and skip a name that fails, the same way a plate containing '_' is skipped. The summary comment needs to say this.

Import_Results deserializes into a new Results and assigns that whole object to RESULTS. The rest of the app, the testers and Results.Instance, probably still holds the old object, so later jobs work on a copy nobody sees. I'll deserialize into a local and copy Axles and LICENSE_PLATE onto the existing object instead. Any other field on Results still needs a look to decide whether it should be carried over too. The caller's comment about "replacing the whole object" should be reworded.

Tests should pin down two things. A data folder with one unparseable name among valid ones still lists every valid one. After loading an entry, a new vehicle or a test run changes the results that are shown.